Callers of UIManager's ShowProgressbar and ShowMessageBig must currently pass every argument, even when they don't want arms shown or don't need a countdown. Both should be callable without that last argument: no arms by default, no countdown by default. This lets existing and new call sites stay short.

Both methods only forward their arguments to uiMainController when IsMainScene is true. ShowProgressbar passes bshowarms through, and ShowMessageBig passes time through. Because neither has a default, every caller must spell out false or 0 even when they mean "off". Some call sites in other files probably omit that last argument and fail to compile. The simplest fix is a default value on the trailing parameter, bshowarms = false and time = 0. An overload would work too, but it duplicates the IsMainScene forwarding body. A default keeps one code path and leaves explicit callers unchanged.

I still need to check that uiMainController treats 0 as "no countdown" for ShowMessageBig and false as "no arms". I also need to confirm no other overload with the same shorter signature exists, because calls without the last argument would bind to that overload instead of this one. A test should pin down that a call without the last argument forwards false or 0 to the controller.